Generating subject marks from sub-subject marks on the sub-subject conversion screen does not work. The pass-mark lookup it runs first, which looks up the periodic assessment for the chosen course, assessment, term and trial, is malformed SQL, so the subject mark is never written. A subject's mark should come out as the sum of its sub-subject marks for each student, with an absence in one sub-subject simply adding nothing. Sub-subject mark entry, which feeds this step, has no test coverage either. Both need to work and be protected by tests.

In frmSubSubjectConversion, before anything is generated, the code builds strQry to find the PeriodicAssessmentId for the selected course, term and trial. It matches the assessment through a subselect on USACourseSubjectAssessment by CourseSubjectAssessmentId, and the result goes into dtPassCheck. When I count the parentheses across the concatenated pieces, the WHERE clause closes one more than it opens. After the subselect's "))))" there is a stray " )" that closes the outer group too early, and the final "))" on the TrialId condition then has nothing left to close. The database will probably reject this statement, so getDataTable fails and the conversion stops before any mark is written.

The fix is to drop that one stray parenthesis and leave the logic alone. The CourseId, AssessmentId-via-subselect, TermId and TrialId conditions stay exactly as they are and simply nest correctly. I considered rewriting the query with parameters or a flat join, which the rest of the form would suggest. That would be a larger change to a screen with no tests, and the immediate need is for the existing query to parse. The string concatenation stays as it is for now.

Since nothing caught this, I want tests that exercise the whole sub-subject path, added next to the existing MarkEntry2Tests that already drive frmCriteriaMarkEntry through StartPatched, MarkEntryTests.AddCourseSettings and the Choose/Type/Saw helpers. I need fixture data for two sub-subjects under trial 901. Grammar is SubjectId 902 with MaxScore 10 and Poetry is 903 with MaxScore 15, inserted into USASubjectMaster and USACourseSubSubjectTrial with SubSubjectOrder 1 and 2. A helper that selects course, division, part, subject, sub-subject, assessment, term and trial and clicks btnView on frmSubSubjectMarkEntry keeps the tests short.

The first test covers entry. It types 8 and 9.5 into column 5 for the two students, saves, and expects "Saved Successfully". It then checks that USASubSubjectTrialMarkEntryDet holds two rows for CourseSubSubjectTrialId 901 and that the fractional 9.5 survives as a decimal rather than being rounded. Reopening the form must show 8 again in the first row, which proves that the save and the lookup agree on keys.

The second test covers conversion, and it seeds saved marks directly rather than depending on the first test. For each sub-subject trial it writes a header row, an entry-by row for the division, and detail rows. Anu gets 8 and 12. Biju is absent in Grammar, with a null Mark and Attendance "A", and has 10 in Poetry. The test chooses the assessment type 901, term and trial on frmSubSubjectConversion, clicks btnGenerate, and expects "Generated successfully". It then reads USATrialMarkEntryDet for CourseSubjectTrialId 901 and asserts two rows, 20 for Anu and 10 for Biju. That pins down the summing, and it pins down the edge case that an absence in one sub-subject counts as nothing added rather than making the whole mark null. I select Attendance in that query but leave it unasserted, because I am not yet sure what the conversion should record when a student is absent in only some sub-subjects.

The new fixture ids, apart from the detail row ids, sit in the 900 range to avoid clashing with the existing seeded data. Before finishing, I still need to check that the conversion path's other queries don't rely on rows these fixtures leave out, such as a periodic assessment configuration for the pass check. If they do, AddCourseSettings or the new helpers will need to supply them.